Two agent tools have no tests: the WBS folder rollup lookup and the saved-scope state count refresh. For the rollup tool, nothing checks that the root folder and scope table reach the server, that the request goes to the right database, or that the per-scope state counts are what the caller sees. For the refresh tool, nothing checks that the saved scope and the current user are posted in the body, or that the state counts come back as a plain list. Regressions in either tool would go unnoticed. Tests pinning both behaviours are wanted.

The job-tool tests follow one pattern. An `AeHarness` is told what JSON to return for an endpoint, the tool runs, and the test checks both the mapped result and the captured request. The rollup tool (`GetWbsFolderRollupsTool`) and the saved-scope refresh tool (`RefreshSavedScopeStateCountTool`) still lack such tests, so I am adding one for each in that style next to the existing cases. No production code needs to change.

For the rollups, I answer "Wbs/FolderRollups" with one folder that has both `stateCounts` and `scopeStateCounts`. I use different numbers in each (state 3 is 6 overall and 2 in scope) so the test proves the tool reads the scoped list into `ShownStateCounts` and not the overall one. I leave `name` out of the payload and expect an empty `Name`. That pins the handling of a missing field. `ShownActivityCount` should come from the scoped counts, not from `activityCount` (10). I expect 3, the sum of the scoped counts, and I will check that the tool really computes it that way. On the request side, the query must carry `rootId=2` and the URL-encoded `scopeTable=%23scope`, because a raw "#" would cut the query off. `DbTarget` must be "V6".

For the refresh, I answer "Pivot/RefreshSavedScopeStateCount" with `stateCount` [2,0,5] and expect exactly that list back, zero included. The request must be a POST whose body has `savedScopeId` 17 and `userTelbevexId` 5. The 5 is probably the harness's default user, so I will confirm that before relying on it. Substring checks on the body are enough, and they stay stable if property order changes.